When the terminal is offline, changing the device name, fetching a user's opening balance and a supervisor permission check all accept any password for a known user Id. Only the Id is checked. A wrong password should be refused: the name and balance calls should report "Invalid Id or Password!", and the permission check should return false.

Right now `CheckPerm` parses the Id and returns whatever `_helperMethods.CheckUserPerms` says for the claim, and it never looks at `checkPermDto.Password`. The other two paths throw "Invalid Id or Password!" only when the user lookup (`ValidateUser`, or `userExist`) comes back null. A user who exists therefore gets through with any password. I plan to add a password check through the helper's `WrongPassword` to each of these places. I still need to look at how that helper compares the stored credential. In `CheckPerm` the password check comes first and short-circuits, so the claim lookup only runs for a matching password. I pass `Password ?? ""` so a missing password counts as wrong and does not throw. I also make `GetUserIfExists` rethrow from its catch instead of returning null. A lookup failure then probably no longer shows up as "user not found".

The test should seed the "Change POS Device Name" permission. It should then check that a wrong password makes `CheckNamePermission` and `GetUserProfileOpeningBalance` throw with exactly "Invalid Id or Password!", and that `CheckPerm` returns false. With the correct password, `HasPermission` and `CheckPerm` should both still be true.